Each power measurement names its results tabs with its own ResultsType members. The turn-on time measurement uses Detailed and TurnOnTimeDetailed, while others use Detail, Details, DetailReport, StandardResults, VIResults, MoreResults and more. The same two tabs, a detailed view and a "More" view, have many names, and every measurement has its own layout name. The turn-on time measurement should use the shared names for its detailed tab and its detail layout, the same as every other measurement, and behave exactly as it does today.

Today this measurement registers ResultsType.Detailed and ResultsType.More in mSupportedResults. Its results-panel switch handles Detailed. On first use it builds the panel through CreateResultspanelUI with the TurnOnTimeDetailed layout. Later calls call ResultsUpdated on the existing result object. Execute fetches the TurnOnTimeResults with MeasResultData[(int)ResultsType.Detailed], clears it, and adds the new turn-on times. The enum is being cut down to one detailed name and one "More" name, plus detail-layout names, one of which two measurements share. So every use of Detailed and TurnOnTimeDetailed here must move to the shared detailed name and to this measurement's detailed layout name. If I miss one, the build breaks once the old members are gone.

The odd part is the indexing. This class reads MeasResultData by casting the enum value to int. The other measurements just use MeasResultData[0]. The comment says there is only one TurnOnTimeResults, added in the constructor, and that the "More" panel uses entry 0. So the cast only works if the detailed member's number points at that same entry. I keep the cast and just rename it in the switch, the refresh call and Execute, so this stays a rename and nothing else. Switching to [0] would be cleaner, but it changes behaviour. Still, the reordered enum's numbering needs a look: if the new detailed member is not 0, or is past the end of MeasResultData, the lookup breaks. I also keep the inline comment in step with the new name.

Other places that name these members must follow: the config panel creator that maps layout types to controls, and any code that picks a tab by enum value. Those need checking too. A test should open the detailed tab for this measurement and check that it builds the turn-on time layout. It should also check that a second request refreshes the same control, not a new one. Finally, after Execute with a valid mean, the detailed panel should show the turn-on times, which proves the index still hits the single results object.